The KPI 3 label text on the dashboard is drawn at a fixed size, so it does not follow the label size that the rest of the component's fonts are scaled from. It should use the same label size setting as the other text, so the layout stays consistent when sizes change. The code that wires up the Generate input also calls the helper object a "toggle" in variable names and a comment, but it actually creates a button. That misleads anyone reading or maintaining it, so the naming should say what the object really is.

The component builds its fonts from shared size values: percentFont uses fontLarge, while centerFont and smallFont use fontSmall. kpi3font is the exception, hard-coded to size 16. I will set it to fontLabel, which is probably already defined alongside fontLarge and fontSmall, so the KPI 3 label scales with the rest. I'm leaving kpi3fontNumber at 20 for now. It is the numeric value, not the label, and changing it is a separate decision about how big the numbers should look. This does change rendering wherever fontLabel is not 16, so I need to check the drawing code that uses kpi3font to see whether any text measurement or offsets assume the old 16 px.

In AddedToDocument, the Generate input gets an automatically created GH_ButtonObject when it has no sources. The local variables are named toggle and toggleParam, and the comment in RegisterInputParams calls index 0 "the Generate toggle". A toggle would be a different Grasshopper object with latching behaviour, so the naming suggests the wrong thing. I'm renaming toggle to button and toggleParam to generateParam, and rewording the comment to say "Generate input". These are local renames only. The early return when generateParam.Sources.Count is greater than 0 stays, as do the pivot offsets (200 left and 180 up for the button), AddObject with false, and AddSource. Behaviour is unchanged.

For testing, the rename needs only a compile and a check that dropping the component on a fresh canvas still creates one button and one KPICalculationComponent, and that re-adding it with Generate already wired creates neither. For the font, a visual check with a non-default fontLabel should confirm that the KPI 3 label size follows it.